The report engine no longer builds against the current notification and statistics models. The inventory and dependency grids group notifications by a category property that the notification types no longer provide. The statistics data reads the visitor name and the count from entry members that the serialized statistic entries no longer expose. The report code needs to follow the current model shape: group sections by visitor category, and take each statistic's visitor name and count from the fields the entries actually carry. Until then the report data cannot be produced at all.

Today the inventory grid and the dependency data both group their notification lists by `CategoryName`. Each group goes through `ToCategoryResultViewModel` with its index from `Select`, and `ToList` materializes the categories before the loop runs. On the statistics side, `HasKnownVisitor` filters entries by `e.VisitorName`. `CreateStatisticsData` looks up the category, the package, the element type and the first severity by `k.VisitorName`, and copies `k.Number` into `Count`. The surrounding model types have been reshaped. Notifications carry `VisitorCategoryName`, and `SerializedStatisticDataEntry` has `FriendlyName` and `NumberOfFiles`. The sibling engine code is moving the same way, for example `Help` in place of `LearnMoreLink` and `IsExternal` in place of a visitor-id comparison. So this file simply refers to members that no longer line up.

For the grouping, I could keep a local helper and just change its key. The rest of the engine, though, builds `VisitorGroupResultViewModel` directly from a group, so I want the grid code to produce the same type. I'll construct it from the group and its index and key the grouping on `VisitorCategoryName`. That way the inventory grid, the dependency data and the rule sections agree on what a section is. Once both call sites move, `ToCategoryResultViewModel` is probably unused. It still needs a look to decide whether it can go. I also need to check that the group-and-index construction fills everything the loops later read from `category`.

For the statistics, the mapping stays one-to-one. The view model's `VisitorName` now comes from `FriendlyName`, and every lookup (`GetVisitorCategory`, `GetVisitorPackage`, `GetVisitorValue`, `GetFirstSeverityName`) is keyed by the same `FriendlyName`. `Count` comes from `NumberOfFiles`. `PackageName` still comes from the package `p`, and the severity still goes through `IDStorage.GetID("_severities", ...)`. The filter must use the same key as the lookups. Otherwise an entry could pass `HasVisitorNamed` and then miss in the lookup tables. An empty `Entries` still gives an empty sequence. The comments that name `VisitorName` should be updated to `FriendlyName` so they stay accurate.

A test should check three things. First, a statistics entry with a known friendly name comes out with that name as `VisitorName`, its `NumberOfFiles` as `Count`, and the category and package resolved from that name. Second, an entry whose friendly name is unknown is filtered out. Third, notifications that share a `VisitorCategoryName` form one section in first-appearance order, with consecutive indices, in both the inventory and the dependency output.